When a position row has no linked trader, an execution query reset for its market never clears it. The row stays stale after a reset for the current user's own executions. Unlinked rows should be treated as belonging to the logged-in user, so those resets clear them.

Today OnResetExecutionServiceExecutionQueryReset returns early unless e.Market equals model.Market and e.LoweredTraderIds contains the lowered executionQueryService.Link. When Link is null, the null-conditional gives a null key. Contains then looks up null, which presumably never matches, so unlinked rows ignore every reset. I believe the intent is that no link means "my own executions". The comparison should therefore fall back to the current user's login, lowered the same way as a real link.

The simplest fix is to coalesce Link with currentUserService.GetLoginOrFailSync() before ToLowerInvariant, and I'll update the comment to match. I'm keeping the `?.` because the login call may still hand back null. The "OrFail" in the name suggests it throws when nobody is logged in. I still need to check whether that can happen inside an event handler, since an exception there would be worse than a missed reset. A test should cover three cases: an unlinked row is cleared when a same-market reset includes the lowered login, is not cleared for another market, and a linked row still matches only on its own link.